The device identity stores the udev vendor id in a field named ProductId and the product id in one named VendorId. Several readers swap them back to compensate, which is confusing and fragile. Each field should hold what its name says, with no change to reported ids, HardwareId or blacklist results.

Today InputDeviceMonitor parses "id/vendor" into identity.ProductId and "id/product" into identity.VendorId. It then calls DeviceBlacklist.IsBlacklisted with ProductId first. MatchableDevice.VendorId returns deviceInfo.ProductId, and ProductId returns deviceInfo.VendorId. DeviceIdentity builds HardwareId from (VendorId, ProductId). Every crossing cancels out, so callers get correct values. But each field's name lies about its contents, and the next person who reads a field directly will get it wrong.

I want to store each parsed value in the matching field and undo every compensating swap in the same change. If I fixed only one place, the outward values would actually flip. That means MatchableDevice reads straight through, the blacklist gets VendorId first, and ComputeIdentity passes (ProductId, VendorId) to PidVid. That keeps the same argument order PidVid received before.

A test should feed "045e" as the vendor and check the following. identity.VendorId should be 1118. MatchableDevice.VendorId should report 1118. HardwareId and the blacklist decision should match what they were before. If parsing fails, both ids should still stay at their defaults.